Scenes that show a region (Region, MapEditor) lack prefabs for the world items that chunks place, such as generated decorations and placed or loaded items. Misc items without a prefab leave nothing to instantiate. Every such item should get a usable world prefab whenever a region scene is built.

Right now the shared Region builder sets up the region with its chunk prefab, the chunk renderer and collider pools, water particles and marker prefabs. It does nothing for the item database. A Misc whose prefab is null leaves a chunk with no WorldItem to instantiate when it places that item. I want each such Misc to point at a WorldItem prefab whose misc refers back to the item, with a sprite renderer as its first child, registered under "Prefabs/Items/<item name>". If that path is already registered, I reuse it as it is.

I call the registration at the very top of Region(b), so Region and MapEditor both get it before anything else in that builder runs. I use a separate SceneBuilder so the prefabs stay outside the scene's reference filling, the way entities already are, and I skip the whole step on DryRun. I also update the header comment to say this builder now covers the world prefabs. Tests should enter a generated Grasslands region and check that the chunks load and place their items.